The storage-side binary-to-CSV export does not match the rest of the converter. Unlike the printer export, it cannot be called without a converter instance, it takes the old record-info row and an already-opened data folder, it gets no cancellation or progress view, and it still depends on two external libraries the converter should no longer need. It should take the same record row, cancellation, progress and flag inputs as the printer export. Separately, when a data chunk ends exactly where the next kept sample begins, thinning does not skip that chunk, though no sample in it is kept.

The storage routine, OutputCsvBinaryTrendOrDataAsync, is a private instance method. It takes a ParameterIO.CsvUtil.RecordDataInfo row, a StorageFolder and an output path. Its body already uses intActiveChVal and returns a tuple of read flag, write flag and active channel, but those values do not come in through its parameters. The printer routine, SeparateCsvFileData_PrinterAsync, is public static. It takes the row, a CancellationToken, the output folder path, a ProgressBarValView, both flags and the active channel value, and returns the same kind of tuple. I want the storage routine to have that exact shape, so the caller can drive both exports alike and the storage side gets a cancellation token and a progress view.

The row type is moving to a plain DataSetTestData.TestDataTableRow class. It carries TestFolderPath, TestName, TestDate and StorageCycle, the fields this method reads, and the printer routine takes the same type. Because the storage routine takes the path from dtRow.TestFolderPath, the StorageFolder parameter is not needed. With the old record type gone, and the header helpers moving into this class, the Reilias and BinAnaTaskPack usings can go. System.Threading is needed for CancellationToken.

The header helpers are being renamed and their parameter lists reshaped. I am following what the printer routine already calls rather than keeping old wrappers around. CreateParamatersHeaderListAsync takes the folder path, test name and test date before the storage folder name constant, then the unit string and the update date. GetChInfoHeaderAsync takes only the folder path, the setting array and the active channel value; it no longer takes the folder name. RecParamSortCsvConverter takes the folder name first, then the two calculated-data flags, the folder path, the cycle, the sampling format and the settings array, with the shift-channel info list now ahead of the block count. The tuples these calls return keep the same meaning, so the assignments after each call stay as they are. RawChannelInfoList becomes an array of MDF4WriterAPI.stChannelInfo instead of a list of string arrays, to match the printer side's channel-info type. Every place that reads or fills it still needs a check so it treats it as an array of that struct.

Then the thinning bug. Inside the chunk loop, a chunk that starts at PointerPos and is SizeofData long is skipped whole when the next kept sample, at DataStartPosTemp, lies beyond it. The test is PointerPos + SizeofData < DataStartPosTemp. When the sum equals DataStartPosTemp, the kept sample is the first byte of the next chunk, so this chunk holds nothing to write, yet the strict comparison sends it into the per-sample path. That is probably wasted work at best, and it may also misplace the kept index or write a stray line. Making the test inclusive, <=, skips that case as well, advances PointerPos by SizeofData and moves on.

Edge cases: a kept sample at the very start of a chunk must still be written, which holds because the skip needs the chunk's end to reach that position. Sample indexes run on across files through PointerPos, so the boundary case can land exactly where one .bin file ends and the next begins. The skip must not disturb that carry-over.

Callers of OutputCsvBinaryTrendOrDataAsync must be updated to the static call and the new arguments. Whatever built the old record-info row and StorageFolder needs a look, as does how the cancellation token and progress view reach the body. For tests, I would feed synthetic storage data whose thinning step lines the next kept sample up exactly on a chunk boundary, both inside one file and across two files. The CSV should contain exactly the expected rows with correct sample times, and the header rows should match what the printer side produces for the same record.